Syncing a shop's custom seller categories from Top has two problems. A shop with no custom categories can break the save instead of being handled as an empty list. A failed save also still returns the response as if it succeeded. Callers need to tell success from failure, the same way they already can when a download fails.

When the category list response comes back, the save loop iterates sellCatListGetResponse.SellerCats without checking for null. A shop with no custom categories probably gets a null collection there. That throws inside the try, and the catch rolls back and logs "保存网店自定义分类信息失败". The catch then falls through, and the method returns the response anyway, so the caller believes the save worked. I want to guard the foreach with a null check so that an empty result is a normal, empty save. I also want the catch to return null after Rollback and logging, which matches the failed-download convention already used here.

I don't want to swallow the exception differently or rethrow it. Null is already the failure signal, so callers should probably handle it already, though their null checks need a look. Tests should cover three cases: a null SellerCats commits and returns the response, a database error during save returns null, and a normal list still saves.